Two order objects that hold the same data often do not compare equal, and hashing an order with no ID or no wrapped item throws. Equal orders must compare equal and hash alike, and hashing must work when the ID is null, so orders behave in dictionaries and sets.

Today `Equals` compares `other.ID == this.ID` and the nested order lists with `!=`. Unless those types overload the operators, both are reference comparisons. So an ID boxed or built on its own, or a sub-order rebuilt with the same contents, makes two logically equal orders unequal. `GetHashCode` calls `_id.GetHashCode()` and `_wrappedItem.GetHashCode()` with no null check, so a null ID or null wrapped item throws. It also mixes in `_wrappedItem`, which the visible part of `Equals` never compares. Orders that `Equals` calls equal can then hash differently, which breaks hashed collections.

I'll switch both comparisons to `object.Equals`, which handles nulls on either side and uses each type's own `Equals`. I'll drop `_wrappedItem` from the hash and guard the ID with 0 when it is null. A coarser hash is fine, since it only has to agree with `Equals`. Tests should check that two orders with equal but separate IDs and sub-orders compare equal and share a hash code, and that a null ID or null wrapped item no longer throws in `GetHashCode`.